The BarChart code that converts dates to Unix seconds divides ticks by the bare literal 10000000, and the day-loop start date is built with cluttered syntax and a stray empty statement. This is hard to read and easy to mistype. I want the same behaviour, with clearer intent, consistent with the matching SyviRel conversion.

Today lUTC is computed as (dt.Ticks - dt1970.Ticks) / 10000000. That is correct, because a tick is 100 nanoseconds. But the bare number hides its meaning, and a wrong digit count would go unnoticed. TimeSpan.TicksPerSecond is the framework's own constant with exactly that value, so using it keeps the arithmetic identical and states the unit. The same conversion exists in SyviRel and gets the same treatment, so both stay consistent. I leave the surrounding daylight-saving adjustment and the catch block as they are. This is a readability cleanup, not a behaviour change.

The dtLoop construction wraps each date component in redundant parentheses, writes the time as 00, 00, 00, and ends with a doubled semicolon. I am rewriting it as plain Year, Month, Day with 0, 0, 0. It still builds the same midnight DateTime at the start of the day. A test should confirm that a known date gives the same lUTC seconds value and the same dtLoop as before.